In the slick blur routine, the two local flags are named the opposite way round from what they check. The one named for capacity holds the length table's validity, and the reverse. Rename them so each name matches the table it guards, without changing behaviour.

Right now `capaFlag` is set from `param.TblSlickLen.IsValid` and `lenFlag` from `param.TblSlickCapa.IsValid`. Inside the pixel loop, `capaFlag` guards the lookup into `TblSlickLen` that fills `capaLocal`, and `lenFlag` guards the lookup into `TblSlickCapa` that feeds `capaLenLocal`. The logic is consistent: each flag checks the same table it protects. Only the names are swapped, which makes someone reading it think the guards are crossed. That invites a "fix" that would actually break things.

I'll rename them to `isSlickLenValid` and `isSlickCapaValid`, named after the table whose `IsValid` they read. The other option, keeping the old names and swapping the assignments, would make each flag guard the lookup into the table it does not check, which changes behaviour. Behaviour must stay identical, so a test should run a case with each table valid and the other invalid and confirm the output is unchanged. Any other uses of the old names later in the method still need a look.